The Word/RTF export of a fiche builds its title, details and event cells with a fixed blue (RGB 49, 98, 166) and with bold, italic and normal font styles. Today the colour is rebuilt each time by parsing the hex strings "31", "62" and "A6" at runtime. The styles are bare numbers 3, 1 and 0, so comments have to explain them. This is hard to read, easy to mistype, and repeated in every cell and in several similar exporter files. The exported documents must look exactly as they do now, and the colour and styles should be readable at a glance.

In this exporter the title font is created as RtfFont("Times New Roman", 18F, 3, …) with a Color built from Integer.parseInt("31", 16), Integer.parseInt("62", 16) and Integer.parseInt("A6", 16). The same three-parse Color expression appears again as the border colour of the title cell, the details cell and every event cell, including the empty filler event cells. The two 11-point fonts pass 1 and 0 as the style. The code works, but each cell pays for three string parses to produce what are really compile-time constants. The numeric styles need the surrounding comments to say that 3 means bold plus italic.

The cause is that literal values were written in a roundabout form. Hex literals 0x31, 0x62, 0xA6 give the same integers, 49, 98 and 166, directly. The existing comment already states that mapping. iText's Font.BOLDITALIC, Font.BOLD and Font.NORMAL name the flags 3, 1 and 0. In the other exporter variants I'm touching, one uses int.Parse with NumberStyles.HexNumber instead of Integer.parseInt, but the fix is the same: hex literals and the named Font constants.

I could go further and hoist the colour into one shared field, or into a local reused by every setBorderColor call. That would remove the repetition entirely. But the exporters each build their tables inline, and sharing a single Color instance across cells is a small behavioural question I'd rather not open in a readability pass. Replacing the expressions in place keeps every call site self-describing and keeps the change mechanical. Vertical alignment 5 and horizontal alignment 1 are also magic numbers, but I'll leave them alone here since the comments already explain them. Font is the com.lowagie.text one, so I need to check that it resolves in this file and isn't shadowed by a java.awt Font import. Where that's unclear I'll qualify it, as the global::-prefixed variant does.

For edge cases, 0xA6 is 166, which fits Color's 0–255 range, the same as the parsed value. BOLDITALIC should equal BOLD | ITALIC, which is 3 in iText 2.x, but that is worth confirming against the library version in use. Every occurrence has to go, including the border colours inside the event loop and the padding loop for the remaining empty cells, so that no stale parse is left. The same edit applies across the sibling WORDExporter variants, and probably the files not yet reviewed as well.

A test should export a fiche with photos and events and compare the RTF output byte for byte with what the current code produces. That includes the colour table entry for 49/98/166, bold-italic 18pt on the genus, bold 11pt labels and normal 11pt values. A small unit assertion that the constructed Color has red 49, green 98 and blue 166 would also pin the literal translation.